Across the codebase, several local variables and fields have vague or misleading names, such as singular names that hold collections and placeholder names like `temp`, `m` and `msets`. Readers misjudge what these variables hold. The names should say what they contain. Behaviour must stay exactly the same.

In this activity's character farming-guide method, the local `entity` holds a `List<EntityCollection>` made from a single `EntityCollection.From(character)`. It is then passed to both `BuildWeeklyFarmingGuide` and `BuildDailyFarmingGuide`. The singular name is confusing beside `FarmingGuideOptions.Entity = character` on the same lines, where "entity" really does mean one character. Calling the list `entities` removes that clash. I am renaming rather than restructuring, because the list and the filter are shared by both calls, and that sharing is the reason for the local.

This is part of a broader naming cleanup. Other places get the same treatment: `temp` becomes `elementGroups`, `_constellation` becomes `_constellations`, `m` becomes `material`, and `msets` becomes `materialSets`. The rename here stays inside the method, so no callers need updating, and the try/return-true flow does not change. The compiler catches any reference I miss. No new test is needed, though a build plus a quick look at the character farming guide confirms that nothing shifted.